Two small progression problems need fixing. First, the end-of-game results screen shows the player rank and science level, but it reads them when the screen opens, before the new rank from this game is recorded. The player sees the old rank there, which is misleading. The rank and science texts should appear on the main menu's Progression panel instead, showing the recorded rank, and the rank shown after a reset should be rank 0. Second, the in-game score gauge should start at a score of "0" and an empty fill before any points are earned. Until then it shows whatever the editor left in place.

Today the results scene builds PlayerRank and ScienceRank text objects on its canvas, using PlayerRankText and ScienceRankText. These read the rank when they are enabled, which happens before the recorder's Start saves the new rank. The progression test even records this: after a win it expects "UI/PLAYERRANK4", although the rank just earned is higher. The timing cannot be fixed cleanly inside the results scene, because the texts and the recorder come up together. So I will stop building the two texts in ResultScenes and build them in the main menu's Progression canvas next to UnlockedAtRank1 and ResetRank. By the time the menu loads, the recorder has saved the rank, so the texts read the current value.

In the test I will drop the Results/PlayerRank and Results/ScienceRank assertions. Once the game returns to MainMenu, I will check that Progression/PlayerRank reads "UI/PLAYERRANK5" and ScienceRank reads "UI/SCIENCELEVEL 2". After touching ResetRank and coming back to the menu, PlayerRank should read "UI/PLAYERRANK0". This confirms the texts pick up the reset value when the menu is enabled again, not a stale one.

For the score gauge, the GameScene builder wires up objectives.scoreText and scoreFillImage but never gives them a starting value. The text keeps its editor content, and the fill keeps whatever amount it was built with, until the first score update. I will set the text to "0" and fillAmount to 0 in the builder, rather than adding a refresh in the objectives component's startup. That keeps the component's runtime behaviour unchanged. The test should check both values right after setup, before OnPlanetColonized raises the score by 20. Other tests change alongside this one (GameTests boots with a different seed, and the defeat test now guards the turn limit). I will probably need to check that those are not affected by the menu now creating the rank texts.